The card reader driver reports success when operations have failed. Reads check the status word at the wrong offsets, and the condition only rejects a response when both bytes are wrong. A failed key load can still return true. The direct-command helper returns true even when the transmit call fails. Writes never look at the reader's reply. DoReadCard also computes the wrong end position for most start/length pairs. Callers need to trust these return values. Every operation should report failure when the reader signals an error, and reads should cover exactly the requested range.

The read path checks Response[256]/[257] in one branch of the mSA test and Response[64]/[65] in the other. It writes the test as !(a == 0x90) & b != 0x00, so it returns null only when both status bytes are wrong. A response with 0x90 and a bad second byte passes. The response layout probably puts the status word right after a 16-byte data block, so both branches should test Response[16] == 0x90 and Response[17] == 0x00 together. They should reject anything else. I am keeping the mSA branching as it is, even though both arms become identical. Collapsing it can come later.

In the key-load routine, the success path falls through to a shared return of (ret == 0). That return is also reached when the load fails, so a failed load can still report true. I will return true explicitly at the end of the success block and make the fall-through return false. ExecuteCommandDirect copies the response and sets ret = true no matter what the transmit returned. It should be ret = (r == 0). This matters even more because the write path relies on it.

DoReadCard sets endByte to length when startIndex < length, otherwise startIndex + 1. That is wrong for almost every non-zero start, and the end should simply be startIndex + length. On the write side, the receive buffer is sized EndByte. The write now reads two status bytes from it, so it must hold at least 2 bytes. The write then returns 1 unless the command succeeded and the reply starts 0x90 0xFF. Tests should cover these cases: a read reply with only one correct status byte is rejected; a failed transmit and a failed key load both return false; a read from a non-zero start spans exactly length bytes; a one-byte write with a non-0x90 0xFF reply returns 1 without an index error.